When a player reopens a logged conversation in the quest log after the NPC has moved on to a new dialogue, for example because a quest action assigned it the next one, the log rebuilds the lines from the NPC's current dialogue. It shows the wrong text or breaks. Each logged talk should always replay the dialogue that was actually spoken. Resetting the quest log should also clear saved quest logs and logged readables, not only the displayed quests, so a fresh run starts empty.

Right now, opening a logged conversation looks up the dialogue with c.convo.assign.dialogues[c.convo.assign.assignedIndex]. That reads the NPC's current assignment at view time. The convolist only stores node and line indices as Vector2Int. So once assignedIndex changes, those indices get resolved against a different dialogue. The player sees the wrong lines or hits an out-of-range index. The fix is to snapshot the index at the moment the conversation entry is created in the logging path, where the new conversation is added when convo differs from currentconvo. I'll store it as dialogueIndex on the conversation struct and use it when rebuilding. Copying the whole dialogue's text would also work, but storing the index is lighter and fits how convolist already refers to nodes by index. While I'm in the struct I'll fix the attribute: [SerializeField] on a type does nothing, and [Serializable] is what I mean for these structs. That probably needs System in scope.

The reset method currently destroys the displayed quest objects and clears displayedQuests. It leaves savedQuestLogs, readables and readableLogGameObjects populated, so state leaks into the next run. Those lists need clearing too. The test should log a line, then add a second dialogue and set assignedIndex to 1. Opening the entry should still show "Pump man: pumps are off". After a reset, logging one quest and one readable should give exactly one saved quest log and one readable row.